The BioHazard survival messages and wave flow are unreliable. During the countdown before the second wave, each number should replace the previous message as soon as it is raised and hold for one second. The label should then clear, and "Wave started! (2/2)" should appear when the zombies spawn. After the last wave, "Mission Success!" should appear before the statistics open. Disabling and re-enabling the survival manager while the final wave is running must not start another wave once that wave is killed. The statistics should still count the wave as played.

The existing last-wave test waits for Time.timeScale to drop below 1, runs six more seconds, and only then checks that m_Summary is active. That ties the test to a fixed delay after the slow-down instead of to the moment the statistics open. I want the test to wait for the summary itself, by running until m_Summary.gameObject is active, and then check the score, the multiplier and WavesCompleted. Its comment should also say that "Mission Success!" comes before the statistics open. That ordering is the behaviour I care about, not a particular number of seconds.

The countdown for the second wave needs its own test. The test kills the first wave and runs until the label reads "5". From there, each second must show "4", "3", "2" and "1" in turn, and one second after "1" the label must be disabled. Then, 0.1 seconds after the first Zombie clone appears, the label must read "[DBFEFE]Wave started! (2/2)". The idea is that a message shows when it is added and does not wait behind the first wave's message. If the label code currently queues messages or keeps the old one on screen until its own time runs out, this test will fail, and I still need to check how the label is driven.

The harder case is disabling and re-enabling the survival manager. On enable it probably begins a countdown that spawns the next wave. If it does that without checking how many waves remain, a one-wave mission that is toggled mid-wave will count down again after the kill and spawn zombies. The statistics would then never open, or the wave count would come out wrong. Re-enabling should leave the countdown unable to start a wave that does not exist. I don't want to block re-enabling outright, because toggling the manager during a wave is a legitimate path and must still lead to success.

For that test I reduce the BioHazardResourceContainer's m_Waves to just its first entry. Then I run past the first countdown, toggle m_Manager.enabled off and on, kill the wave, run another ten seconds, and wait for the summary. The test asserts three things: the summary is open, no Zombie clones exist, and WavesCompleted is 1. The edge case I need to cover is the countdown started by the re-enable firing after the last wave has ended. The guard has to compare against the number of waves, not against whether a wave is currently alive.

Alongside this, the BattleManager now makes a destroyed combatant leave the fight the same way RemoveCombatant does. That matters here because zombies killed during a wave should end the battle cleanly rather than silently dropping out. Those changes have their own tests, so this file only needs to pin down the timing and flow of the survival mode.